The Sachkonto parameter record has no way of taking its KONTO from a booking account the way the Saldo step does. The account should be kept unchanged while a chart change is active, and widened by the account-length factor otherwise, so that converted balances get the same account numbers as Saldo.

Today this parameter class, which builds sachkonto records and has ErrorResult for aborting preparation, only receives KONTO as a plain string. The widening rule lives in Saldo.KontoNummernErweiternSusaSachKto. Any caller that needs the same behaviour here would have to repeat the conditional and the string conversion inline, and that copy could drift from Saldo's. I'm adding a small instance method with the same semantics instead. It takes KrWechselAktiv as a bool, and BuKonto and FaktorLaengeSachkonten as long values. It writes KONTO as Convert.ToString of BuKonto when a chart change is active, and of BuKonto times the factor when it isn't. I keep the parameter order and names aligned with the Saldo counterpart so callers can swap between them easily.

Edge cases: with a factor of 1 both branches give the same result. There is no overflow guard on the multiplication, which matches what I expect from Saldo but still needs a look. Callers in the converter still need to be switched over. A test should pin down both branches: BuKonto unchanged when KrWechselAktiv is true, and BuKonto times the factor otherwise, compared against the Saldo method for the same inputs.